The using block at the top of this file pulls in several namespaces that nothing in it uses: command extensions and services, business-service extensions and messaging extensions. This is clutter that misleads readers about the file's dependencies. Trim the imports to what the file actually needs, with no change in behaviour.

The file currently imports Cyravex.Base.Prism.SelectionTool.Commands.Extensions, Commands.Services, Cyravex.Business.SelectionTool.Services.Extensions and Cyravex.Messaging.Extensions. Nothing in the file appears to reference types or extension methods from them. The imports it does need stay as they are, among them the Commands.Helpers namespace, the business model and services namespaces, Cyravex.Collections.Generic and the Prism namespaces. The same kind of cleanup is going on in other files, so I'm treating this as part of a wider import tidy-up.

The real risk is extension methods. Dropping an Extensions namespace can quietly break a call that looks like an instance method. A name could even resolve to a different overload from another imported namespace. I still need to confirm that the file builds cleanly after the removal, and that no extension method from those four namespaces is called anywhere in it. If the build passes and no extension method from those four namespaces is called, behaviour is unchanged, so no new test is needed beyond the existing suite still passing.